The language table loader does not report the start and end of its load the way the other table controls are being made to. Loading progress therefore cannot tell when the language data is ready. Code that has no screen of its own, such as file saving and the billing flow, also has no screen to own the popups it needs to open.

Today `LoadFromFile` in `CLanguageControl` builds the server paths for `Common.FILE_LANGUAGE` and `Common.EXT_FILE_LANGUAGE`, loads the XML and calls `LoadLanguageTable`. It never tells the `CControl` base that a load began or ended. The loading, item, shop, unit and character controls are all getting the same bracket: `TryLoadFromFile()` first, then `LoadFromFileComplete()` once the table is parsed. I do the same here so the language table counts toward overall load completion.

I put the completion call after the conditional block that parses the document, so it runs whether or not that branch executes. Any early `yield break` inside the method would skip it, as the character control's error path already does. That path still needs a look. I also add a `CSecurityData m_Encrypt` field, matching the loading and item controls.

Separately, `CFileControl` and the billing code open popups but have no screen. I give this long-lived control a public `CUI pCCommonComponent` holding the screen now shown, so they can use it as the popup owner. Screens will need to set it when they appear, and callers should expect it to be null before any screen has set it.

A test should check that a finished language load registers as complete with the base. It should also check that `CUI.BuySuccess` still credits paid gold and saves it, as `ServiceTests` expects.